The lightweight scrollbars ignore the SmallChange and LargeChange a caller sets and always step by the built-in defaults. The thumb also does not move when Value, Minimum or Maximum is assigned, and it is placed as if Minimum were zero. Both should follow the properties.

Right now moveIncrement, moveDecrement and the large variants pass defaultSmallChange and defaultLargeChange to move, so the smallChange and largeChange fields are stored but never used. The fix is to read the fields instead. The setters for Value, Maximum and Minimum only call Invalidate, so thumb, decrementTrack and incrementTrack keep their old rectangles until something else calls updateBoundingRects. Redrawing alone is not enough, because hit-testing also relies on those rectangles. Each setter therefore has to call updateBoundingRects before Invalidate. The thumb offset multiplies Value by thumbStep, which is wrong whenever Minimum is not zero. It should use Value minus Minimum, in both the horizontal and the vertical bar. While there, I also need to fix the increment arrow's hot and pressed states, which are keyed on the decrement states. The ArgumentOutOfRangeException calls pass the message where the parameter name belongs.

The tests should pin down two things. First, clicking the arrow and then the track reports "SmallIncrement 5" and then "LargeIncrement 25". Second, on a default 80-wide bar the thumb and decrementTrack move after Value, Maximum and Minimum are each assigned. Setting Minimum to 40 with Value at 60 is the case that proves the offset comes from Minimum.